In the reorder report's filter handler, the filter window is held in a local variable named `w`. The same single-letter name is used in the stock valuation and adjustments reports too. The handler reads a lot of state back from that window after it closes, so an opaque name makes the code harder to follow and review. I want the variable given a descriptive name, consistent across these report filter handlers, with no change in behaviour.

Right now the handler builds a `SalesReport.SalesFilter` titled "Stock Filter" and primes it with `SetForReorder` from the saved fields. It calls `ShowDialog` and checks `DialogResult.Value`. On Submit it copies the dates, the list mode, location, period quantity, validity index, filter items and search text back into the saved fields. It then runs `Repository.Report.GetReorderItems` using the dialog's `FilterList`, `FilterItems`, `LocationId` and `ValidityDays`. All of this goes through `w`, and with so many member accesses on it a one-letter name hides what the object is. I'll rename it to `dialog`. That says it is the modal filter window, and it matches the same rename in the stock valuation and adjustments handlers, which use the same pattern.

This is a rename only, so I won't touch the logic. Three things stay as they are: the `DialogResult.Value` check, the crossed meanings of `validity` and `period` that the comment explains, and the `.Value` reads on the selected dates. Fixing any of those would be a separate change. What I need to check is that every use of `w` in the method is renamed and that `dialog` doesn't clash with any field or local in the class. The compiler will catch a missed reference. There is no new behaviour to test. A quick manual check is enough: open the reorder report, cancel, and confirm the rows don't change; then submit a filter and confirm the query runs with the chosen values.